In SymSafeStateDevice's Equals override, the local names are confusing. The cast argument is obj1, and serializedMeThis actually holds the other object's XML while serializedMeSymrite holds this one's. Rename them so readers can tell which side is which, with behaviour unchanged.

Equals casts obj to SymSafeStateDevice and serializes both that object and this through ConfigUtilities.GetXmlFromSerializedObject. It then compares the two XML strings with an ordinal, case-sensitive Equals. The logic is fine, but the names work against it. serializedMeThis holds the argument's XML, not this instance's. serializedMeSymrite is an unclear name for what is really this instance's XML. obj1 says nothing about its role. Someone checking the method could easily think the two strings were swapped.

I'll rename the cast to other and the strings to serializedOther and serializedThis, keeping the same calls and the same comparison order. That order only affects which string's Equals gets invoked. Both come from the same serializer call, so the result matches as long as that call returns non-null, which is probably the case. The surrounding comments about XmlIgnore and get-only properties stay as they are. No other code depends on these locals. Existing equality tests should still pass: equal configurations compare true and differing serialized fields compare false.